After I edit one square in the tile editor (for example, changing a consumer's flower count) and save, other painted squares on the board can come back with the wrong obstacle type, and the level data loses them. Every painted square should keep its type after an edit and after the editor closes.

When the layout creates an obstacle, it instantiates the prefab and parents it. It then calls Grid.SetObstacleTileAt(index, obstacle) before obstacle.Setup(type, index, data) has run. The grid therefore takes in a tile whose type and index are probably still defaults. Anything the grid reads from the tile at that moment is wrong. That probably includes the type it reports back or records into the level's board data. Rebuilding the board when the tile editor saves goes through this path, so neighbouring squares can lose their type. The fix is to register the tile only after Setup, so the grid only ever sees a fully set up obstacle. Guarding inside SetObstacleTileAt would spread the ordering rule across callers, which is why I prefer the reordering. I still need to check whether other creation paths register tiles early.

The existing tile editor test already edits the consumer at index 5 and saves. I'll extend it so that after saving, the dispenser at 4 and the block at 40 still report their types through Globals.Grid.GetObstacleTileAt. After the editor closes, Globals.Level.Data.Grid should hold Dispenser, Consumer and Block as Board at 4, 5 and 40.